Opening a vehicle chat before the vehicles tab has loaded its list can crash the app. ShowVehicleChat refreshes the vehicle list itself in that case, and it does so from an async void handler. If the refresh fails, for example because the server is unreachable, the exception has no handler. The failure should go through the view model's normal error handling instead, so the app keeps running.

ShowVehicleChat is an async void command handler. When `_carsContainer.Vehicles` is empty, it awaits `ForceRefreshVehiclesAsync`, then picks the vehicle whose Id matches the chat's Id and navigates to `VehicleDetailsViewModel` with `isChatOpened = true`. Nothing catches an exception from the refresh. Because the method is async void, that exception goes back to the synchronization context and probably takes the app down. The other steps, the lookup, setting `SelectedVehicle` and `ShowViewModel`, could also throw with nothing to catch it.

I'll wrap the whole body in a try/catch and send any exception to the existing `HandleError(this, ex, ...)` with a message naming ShowVehicleChat. This keeps failures reported the same way as elsewhere in the view model. Making the method return Task would not help, because the command binding fires it without awaiting. On failure we must not navigate. When the refresh succeeds but no vehicle has the chat's Id, `SelectedVehicle` is still set to null and navigation still happens, as before. A test should make the vehicle refresh fail and then trigger a chat: the app must survive, the error must be reported, and no navigation should occur.